In the loop that resumes layout on suspended pages, the local variable is still named pageAs2LayerMenuTabPage, though the type it holds is EddMenuTabPage. The name no longer matches the type, which misleads readers. Rename it so it describes what it holds, with no change in behavior.

The loop goes through suspendedPages and casts each page to EddMenuTabPage. If the cast succeeds and the page has a non-null MenuPanel, it calls ResumeLayout on that panel, then calls ResumeLayout on the page itself. As the comment says, this resumes the menu panel before its page, the reverse of the suspend order. The local is called pageAs2LayerMenuTabPage. That name probably refers to an earlier name for the type, and it suggests a "2 layer" type that the code does not actually use. I am renaming it to pageAsEddMenuTabPage, which follows the existing pageAs<Type> pattern.

This is a pure rename. The null checks, the cast and the resume order stay exactly as they are. No test needs to change, because nothing observable changes. Only this loop is changing, so it is worth checking whether the matching suspend loop or other methods use the same stale name, and renaming those for consistency.